Several local variables in the controller setup view have names that say nothing about what they hold. The values read from the device-list XML are held in "toString" or "str", the flag that records a model change is "bFlag", and the device's maximum unit width is "devowidte". Anyone reading the series and model population, the model-change handling, or the fold-width calculation has to work out each variable's meaning from context. Please give these locals descriptive names so the code reads plainly. Behaviour must stay exactly the same.

The view fills two combo boxes from device-list XML. The series names go into controllerSeriesCmb after passing through GobalData.allcatalog.GetString. The model names go into deviceTypeCmd, and one series appends "-YY" to each name. In the startup population blocks the temporary is called toString, which reads like a method call rather than a value. In the refill routine that runs when the series changes it is called str. Both hold either a series name or a device name, so I will call them seriesName and deviceName according to what each block reads.

In the method that applies a selected model to the current ScreenNode, bFlag is set when ybscreen.device_type differs from device_type or ybscreen.device_name differs from deviceName. Later it decides whether the playlist and the scan, diagnosis, bulletin and program files are discarded and the screen object is replaced. The comment above it already says "a change counts when…", so isModelChanged matches the intent and makes the later if read as a sentence. Its default stays false.

In the fold logic, devowidte is read from Device_element through YB_Soft_device_list_max_width with a default of 2048. It serves as the unit width for the rounded-up fold count, the divisor in the modulo test, and the argument passed to GobalData.Default_FoldWidth. I will rename it deviceMaxWidth. I could also clean up Inewwidth, idevfoldcount, ifoldwidth and iminfoldcount, but they are at least decipherable. Keeping this pass to the genuinely misleading names keeps the review small. The duplicated rounding-up blocks could become a helper, but that is a behavioural refactor and does not belong in a pure rename.

The main hazard is scoping collisions in C#. In the model-apply method deviceName is already in use: the comparison reads ybscreen.device_name != deviceName. So the new name isModelChanged must not clash with anything there, and I am not reusing deviceName in that method. In the refill routine I am renaming str to deviceName. I need to check that nothing named deviceName is already declared in that method, or in an enclosing or nested scope, because C# rejects a local that shadows another local. The startup blocks declare deviceName inside each foreach body. Sibling scopes can reuse a name, so those are fine as long as the enclosing method has no deviceName of its own. The compiler will report any conflict, so building is the real check.

Every use of each renamed variable has to change together. For devowidte that covers the ifoldwidth product, the comparison against Inewwidth, both modulo and division branches in the two fold-initialisation paths, and both Default_FoldWidth calls. For str it covers the three assignment and Add pairs, including the "-YY" concatenation. These are all locals, so nothing outside the methods depends on them, and there are no XML keys or resource strings to touch. The literal suffixes and the GetString lookups stay as they are.

No new test is really needed, since the names carry no runtime meaning. The useful check is that the project compiles and that existing behaviour is unchanged. For series 0, 1 and 2 the model combo should show the same entries, with "-YY" only in series 2. Switching a screen to a different model should still reset its files, and switching to the same model should not. A width of 5000 against a maximum of 2048 should still give 3 folds, with width arrays from Default_FoldWidth.